When a non-administrator client's SID has no profile entry, the restore-candidate list and the restore request treat them like an administrator: they see, and can restore, versions from every profile. Such a user should see an empty list and have every requested path rejected as not theirs. Administrators should keep full access.

The candidate listing passes `ProfileOf(client.UserSid)` to `Vault.RestoreCandidates`, and null is also the value used for administrators to mean "no profile filter". So when `ProfileOf` finds no entry for a non-admin SID, the call becomes unfiltered and returns candidates from all profiles. Restore has the same shape. Its check only rejects a path when `requestedProfile` is not null, so a null profile lets every path through. `requestedProfile` is probably derived the same way, null for admins and `ProfileOf` otherwise; I still need to confirm that.

I would rather not change what null means inside `Vault.RestoreCandidates`, because administrators depend on it. Instead, both callers branch on `client.IsAdministrator`. A non-admin with no profile gets an empty list immediately. In restore, a non-admin path is rejected with "no es tuyo" whenever the profile is null or the path does not start with the profile plus a backslash. Tests should cover four cases: an unmapped non-admin SID gets an empty list; its restore reports every path as "no es tuyo"; a mapped user is still limited to their own profile, so "C:\Users\ana2" is refused for "ana"; and an administrator still sees and restores everything.